The USB and serial-port converters in the device details view compare incoming codes against their own enums, such as EnumUSBMode. Those codes should come from one shared definition in the model interface, so the UI and the model cannot drift apart on what each code means.

The USB mode converter casts the bound value to a string. It compares it ordinally against the invariant decimal text of the byte value of EnumUSBMode.USB_MODE_SLAVE or USB_MODE_HOST. Slave gives index 0 and host gives index 1, and any other code keeps the default of 0, so it shows as slave. The sibling converters for suspend state, status, bus speed, USB state and DF1 mode work the same way, each against its own enum. I am moving all of them onto the shared nested enums under USBValueConstants and SerialPortValueConstants in TORLELIX.ModelInterface.Common.

This converter needs a using for that namespace. Then eUSBMode.Slave and eUSBMode.Host replace the old members, and the comparison logic and index mapping stay as they are. The one risk is numeric: the new members must cast to the same byte values as the old ones. Otherwise the device's strings stop matching. That still needs a look in the model interface.

Once nothing refers to the old enums, they can probably go. A test should check that the decimal strings for slave and host map to 0 and 1, and that an unknown code maps to 0.